Logging the controls for a remote player or a bot player can crash with a null reference when the log file has not been set up yet. Those control entries should always be written, creating the log file on demand if needed, so turn logs are never lost.

Today the remote-player and bot-player branches each build a list of lines: a header naming the player ID and turn number, then the JSON of the controls. Both then call _myLogger.LogLines straight away. Neither branch checks whether _myLogger exists. If control logging happens before anything else has called CreateMyLogFile, for example when a remote or bot turn arrives first, _myLogger is probably still null and the call throws. That would stop the logging and maybe the turn handling around it.

The fix is a null check in each branch that calls CreateMyLogFile before LogLines. This is lazy setup, so I don't have to depend on the order in which things start up elsewhere. I still need to confirm that CreateMyLogFile really assigns _myLogger and can safely run more than once. Other places that use _myLogger probably need the same guard. A test should log a bot turn and a remote turn with no prior setup and check that both entries are written without an exception.